Reading results from a CONTAM SIM file goes wrong in several ways. When link-flow or node-concentration results are read starting from a record other than the first, the values come from the wrong records, because reading always starts at the beginning of the block. Link numbers cannot be looked up when zone-flow results are missing, even if link results are present. An empty SIM file name is treated as if a simulation existed. The reader should return the correct records for any start index, depend on the right availability check, and treat an empty name as "no simulation".

In clsSimReader, FileGetFDat takes a startIndex and loops from it up to _nafpt. The seek offset, however, is fixed at _ofst_res + _ofst_day + _size_res * TimeIndex + _ofst_fsd and does not depend on startIndex. So for any start index other than the first, the loop reads the first records of the block and labels them as later ones. The concentration reader has the same flaw when ReadNodeNumber is set: it seeks to _ofst_csd and ignores FirstIndex. The single-node concentration read in the same class already computes its offset as _ofst_csd + _size_csd * nodeNumber, so the bulk read should use the same rule and add _size_csd * FirstIndex.

For link flows I add _size_fsd * (startIndex + 1). The one-record shift is not the same as the concentration rule. It probably comes from how link records are numbered relative to _ofst_fsd, given the Seek(DataOffset - 1) convention. Before I settle on it, I want to check it against any other place that seeks into the fsd block. A test should read a known SIM file twice, once from index 0 and once from a middle index, and check that the overlapping records are identical for both link flows and concentrations. It should also check that starting at the last index returns exactly one record.

GetLinkNumber returns -1 unless ZoneFlowDataAvailable is true. The lookup maps an icon to a link, so the right condition is whether link data is available. The old check blocks link lookups in a file that has link results but no zone-flow results, and it lets a lookup go ahead in the reverse case, where the link tables may be empty. I switch it to LinkDataAvailable. A test with a SIM file that has only link output should get a valid link number.

In the zone, flow, concentration, weather and ambient readers, the "no simulation" guard compares SimFileName only to null. If the name was cleared to an empty string, those methods go on to seek into a stream that has no matching simulation. Using string.IsNullOrEmpty in every one of these guards makes them behave the same way. The early returns stay as they are: plain return, -999, or true, depending on the method. The SimReader == null checks still come first: they throw, except in the weather reader, which returns true.

Finally, DateTimeChangeEventHandler no longer exists as a top-level delegate. The date/time change event now uses clsProject.SimDateTimeChangeEventHandler, which has the same signature, and ISimReader declares its event with that type. So the event in clsSimReader has to change to match, or the class will no longer implement the interface. Subscribers elsewhere probably only need the new type name wherever they name the handler type explicitly. I still need to look for those.